There is no shared way to check whether a path, such as a folder or file location a user types in, can be used before the program tries to use it. A path that is empty, too long, has illegal characters or names a missing drive should be rejected up front.

The path helper class already has the building blocks: MaxPathLength of 260, a private ContainsInvalidPathChars check, and a volume check, IsVolumeOfPathInvalid. Only MaxPathLength is public, so callers can't ask one simple question about a path. I'll add a public check that puts them together. It returns false for null or whitespace, or for a length over MaxPathLength (exactly 260 still passes). A leading drive prefix, meaning a letter followed by a colon, has its volume checked and is then removed, so only the rest goes through the character check. The colon is only legal in that position, and the character set probably rejects it. I still need to confirm that, or "C:\a:b" would pass.

Edge cases a test should pin down: null, empty and whitespace input; lengths of 260 and 261; a bare "C:" after the prefix is removed; a letter that names no volume; a colon later in the path; and relative paths with no drive. char.IsLetter also accepts non-ASCII letters. That probably only matters for the volume lookup, but it is worth a look.